The fixing-updates code in the visual element repository's profiles does not build. It imports namespaces that nothing in the solution seems to declare, so the compiler stops at them. It should compile cleanly, with its behaviour unchanged, so the repository can be built and tested as a whole.

This file opens with using directives for several namespaces: VisuElemToolkit and its Reflection, Reflection.Internal and Hooks sub-namespaces, plus VisualElemRepository's Profiles.ProfileSwitch, TypeFiles and _Internals. As far as I can tell, no project here declares them, so each probably fails with "type or namespace not found". The toolkit that does exist is named VisuElementToolkit, not VisuElemToolkit. I could declare empty namespaces to quiet the compiler, but that would hide the real question of whether any type from them is used.

So I drop the seven directives and keep the rest: Core, Core.Objects, VisualObject, VisualElem, Utilities, UtilitiesContrib and VisualStyles. The risk is that the file body still names a type from a dropped namespace, so I still need to check that every identifier resolves. Other files in the repository get the same cleanup. The test is simply that the project builds and that the fixing-update behaviour is unchanged.